When a game is started the way the Player starts it, the world view is built in code rather than loaded from a scene. That view has no path renderer among its technique's ancillaries. So when an army is selected and the mouse is over a tile, the army cursor has nothing to draw the path to that tile with. Cursor tests that select an army, show its path and send it moving cannot run through that flow. The built world view should render army paths, with blank markers for movement, path and control points.

CreateView builds the world view's GameObject by hand. It adds the view beside its camera controller, world controller and renderer, and gives it a Default technique. That technique gets the terrain patch renderer, default camera and movement settings, and a fixed array of ancillary types. The array holds global positioning, the visibility renderer, entity mapping, culling, the entity factory and the LayerService. The loop after it adds each one, and the label layers are placed under the layer service. No path renderer is ever created. Anything that asks the technique for path rendering, such as the army cursor showing a route to the highlighted tile, probably finds nothing or fails.

The simplest fix follows the existing pattern: put DefaultPathRenderer into the ancillaries array, so the same loop creates its child object the way it creates the others. I place it before LayerService. That keeps the layer service last, because the label layers are parented under the last child the loop creates. Placing the path renderer after LayerService would break that parenting. The path renderer also needs marker prefabs: a movement point, a path point and at least one control point. Without them it would probably instantiate null when it draws a path.

For the prefabs I add a small helper that makes a named GameObject under the inactive prefab holder, the same holder the GUI's prefabs sit under. Each one gets a MeshRenderer with a Diffuse material. Keeping them under the inactive holder means they never show in the world and only serve as templates. I give each a renderer and material because the path renderer probably recolours or toggles markers through them, though I should check what it actually reads. ControlPointPrefabs is an array, so I give it a single entry.

To reach the component after the loop, I look it up with GetComponentsInChildren<DefaultPathRenderer>(true) and take the first result. The true argument matters because the technique sits under an inactive holder, and inactive children would otherwise be skipped. I set the prefabs before gameObject.SetActive(true), so the renderer is complete before its Awake or Start runs. I also extend the summary to mention the path renderer's blank markers.

A test should start a game as the Player does and spawn a settler army. It should then select the army through the cursor service with the mouse on a tile, so the army cursor shows the path. A right click should send an OrderGoTo, and the test should check that the army moves. It should also check that no exception comes from the path rendering while the cursor changes.